The purchase-statistics period report, like the sibling sales and purchase statistic reports, no longer builds against the current framework. Its bare references to the report enums (info-string kinds and column alignments) no longer resolve to the reporting interface's enums, and the page-size lookup asks for a page-size value that the framework apparently no longer provides under that name. These reports need to compile again and pick up the reporting page size, with no change to their headers, footers, alignments or page counts.

Today the report class refers to `PublicEnums` without qualification in many places. The `gsGetRptInfoString` signature uses `PublicEnums.wfEnumRptInfoStrings`. The header columns in `grsGetRptHeader`-style code use `PublicEnums.wfEnumAligns.wfAlignRight`, and so does every footer cell in `oRptFooter`. The same file also names `dorrador.Sys.Main.PublicEnums` and `dorrador.Sys.Data.PublicEnums` in full. So there are at least three types called `PublicEnums` in play, and the bare name only works if exactly one of them is visible through the usings. That is probably no longer the case, which leaves the bare name ambiguous or pointing at the wrong type. The alignment and info-string enums belong to the report interface, so they have to resolve to `wfIRptInterface.PublicEnums`.

I could fix this with a using alias, or by trimming the usings so that only one `PublicEnums` is visible. I am writing `wfIRptInterface.PublicEnums` in full at each use instead. The file already spells out the other two enum sets in full, so this keeps the style consistent. An alias would also need adding in every sibling report. The sibling sales and purchase reports get the same explicit qualification, for `wfEnumAligns`, `wfEnumStyles` and the `gsGetRptInfoString` signature, so all of them continue to match the interface method signature. That signature match is the most important part: if the parameter type differs, the class no longer implements the interface member.

The second problem is the page size. Both the body routine and the page-count routine call `glGetPageSize` with `dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfReportBodySize`. That member probably no longer exists, or no longer means the reporting page size. The reporting value now appears to be `wfPageSizeReporting`, and I am switching both calls to it. Both calls have to agree. The page count divides the record count from `tdPeriods` by `lPageSize` with ceiling division, and the body pages through the same data with its own `lPageSize`. If the two used different sizes, the pager would show the wrong number of pages or skip records. Any other report that still asks for `wfReportBodySize` needs a look as well.

A few things stay untouched. The header items that pass a literal `0` as the alignment still compile, because the literal 0 converts implicitly to any enum type. I leave them as they are so the header output does not change. The comparison logic also stays as it is: the footer's quantity cells are added only when `mbQuantity` is true, and the `%` cells only when `sCompareMode` is not "0". I only requalify the enum in those calls and do not touch the conditions, so the column structure is the same as before.

The header's `%` columns are controlled by `boCompare`, while the footer uses `sCompareMode`. I am not changing how those relate in this pass. Any mismatch between them is a separate question and should not be mixed into a build fix.

For verification, the main check is that this report and its siblings compile and are still accepted as implementations of the report interface. Beyond that, a test should pin a few things. The header column count and the footer cell count must still line up for each `cboCompareValues` case, with and without a comparison mode. The numeric columns must stay right-aligned. The page count must still come out as the ceiling of record count over page size; for example, 25 periods with a page size of 10 should give 3 pages. The body and the pager must use the same page size.